If a user enters demo mode, goes back to the login page with Back, and then a real sign-in fails, the demo session is still signed in. The next app start skips the login and lands in the demo. The demo session should end once the user tries a real sign-in, so that the next start shows the login page.

Before attempting a sign-in, the login view model waits, then sets ApplicationSettings.ApplicationMode back to Normal, and then resolves the store afresh. It never ends the demo session. Exit Demo presumably logs out, but leaving the demo with Back does not. When the sign-in then fails, nothing replaces the demo's CurrentContext, and the next start restores it. The fix is to resolve IUserStore while the mode is still the demo mode. If it holds a UserContext, I call Logout on it, the same way a log-out ends a session, and only then switch the mode to Normal. The order matters. After the switch the container is rebuilt for normal mode, and the store resolved then probably no longer holds the demo context.

I guard on the mode not being Normal. A plain sign-in attempt therefore never logs out a real user's context. The pattern match covers a CurrentContext that is null or not a UserContext. The test enters the demo, pops to root, and points the configuration at a local Apex server. It signs in with a wrong password, starts again, and expects LoginPage.